The report list is missing an On Leave Listing report. A new panel for it is being added, and it needs data. Given a date range and a selection of users, filtered by the viewer's role departments, the report should list each user's leave days as Generate leaves them on the attendance sheet. Each row should show the user's name, employee ID, department, the date, and the leave type's readable name, so that HR can see who was on leave and with which kind of leave.

The Function data class already builds report datasets, for example the attendance report through AttendanceRows and InDataSet, and the tardiness panel reads sheet values by name, with LeaveType among them. Nothing returns leave days on their own, so the new panel has nothing to bind to. On the attendance sheet, Generate writes a row named "LeaveType" whose Value holds either the leave type's ID or, for a type keyed by code, its name. Empty or -1 means no leave. My query selects those rows where the value is neither '' nor '-1' and the WorkDate falls between the dates of from and to, inclusive. It joins users, and left-joins department and leavetype. I match leavetype by casting LeaveTypeID to CHAR, and use COALESCE(l.Name, a.Value) so a code-valued entry still shows its own name. Department goes through COALESCE as well, so a user without a department shows an empty department name.

For filtering I reuse the existing InList and RoleDepartments helpers rather than hand-building a WHERE clause, which keeps the user and department rules consistent with the other reports. The result is ordered by department, user and date. The table has to be named "dtOnLeaveListing", since that is the DataMember the panel's report binds. A test should create a leave type, put its ID on a generated day, recalculate the sheet, and check that exactly one row comes back with the date, the ID and the type's name.